The outbound vehicle detail history query (SQL_GET_CAR_OUT_DETAIL_HISTORY) ignores its row limit in practice. It reads from Park_InOutDataDetail2 and a second source combined with UNION ALL. When a caller asks for the first N records, the result can hold more than N rows, and the rows kept are not the first N of the merged history. The query should return at most the requested number of rows, taken from the combined history of both sources. The same query is defined in two places, and both need fixing.

Right now the {1} placeholder, which probably carries a TOP clause, is put into each SELECT branch of the UNION ALL. The outer "select * from (...)" just wraps the merged set. So the limit applies to each table separately. Each branch can return its own N rows, giving up to 2N in total. Each branch also picks its rows without seeing the other table, so any ordering applied after the derived table only sorts rows that were already cut per branch. The fix is to put {1} on the outer select and drop it from both branches. The limit then applies once, to the union as a whole. I considered keeping a per-branch limit as well, as a pre-filter, but that is only correct if each branch has its own matching ORDER BY. Doing it only on the outside is simpler and clearly right.

The {2} filter stays inside each branch, so the WHERE conditions still run against each table. I still need to check whether an ORDER BY follows the derived table and how {1} is formatted by callers. If {1} is sometimes empty, the outer "select  * from" is still valid. The identical constant in the other class needs the same move. A test should fill both tables, request N rows, and check two things: the count is at most N, and the rows are the expected first N of the combined, ordered history.